The patient-registration editors still depend on the separate `iCare` namespace for shared helpers such as `iCareUtilities`. That ties this code to an outside library we want to drop. The shared helpers should be reachable from within `GalvoZa.PatientReg` itself.

Once that reference is gone, the forms must still compile, and their grids must behave exactly as they do now. Drop-down lists, date and date-time columns, and check boxes must keep their current cell styles. A user editing a record should notice no difference.

This file builds the generic edit grid from a table of field definitions and switches on each field's type code. For choice lists and file lookups, it attaches a value list or an `UltraDropDown` and sets the column's `Style` to `ColumnStyle.DropDownList`. For "D" fields, it checks whether the CODE contains "DATETIME". If so, it applies `iCareUtilities.DateTimeDispFormat()` with the DateTime style; otherwise it applies `DateDispFormat()` with the Date style. For "K" fields, it sets the CheckBox style. The same mapping appears twice: once for `ugdGenEdit` and once for the `mieColUpdate` multiple-item editor. All of this relies on `iCareUtilities`, which the file currently pulls in with `using iCare;`.

The shared helpers now get their own `iCareUtilities` static class declared directly in `GalvoZa.PatientReg`. That class offers `RowToValStr`, `RowToValInt`, `RowToValDT`, `UGCToStr`, the display formats and the other shared pieces. Because this file already sits in that namespace, its calls to `iCareUtilities` resolve without any using directive, so I can drop `using iCare;`. Keeping that using would leave a dependency we are trying to cut, and it could make `iCareUtilities` ambiguous if the old assembly is still referenced anywhere.

The bare `ColumnStyle` name is the part I don't want to leave to chance. The file imports several namespaces: Infragistics.Win, UltraWinGrid, UltraWinToolbars, GalvoZa, GalvoZa.PatientReg and TelleRix. Once the namespace set changes, how the simple name `ColumnStyle` resolves is something I would rather not depend on. I still need to check whether another type of that name is reachable through one of the remaining imports. Either way, the intended type is unambiguously `Infragistics.Win.UltraWinGrid.ColumnStyle`, so I will write it out in full at every assignment.

A file-level alias, `using ColumnStyle = Infragistics.Win.UltraWinGrid.ColumnStyle;`, would be the shorter alternative. I prefer full qualification because the other forms touched in the same effort are using it too. The generic-edit label-lookup form uses it for its DropDownValidate columns, and the user-roles editor uses it for its DropDownList and Edit columns. One consistent convention is easier to grep and won't break if an alias is later dropped from one file.

Behaviour must not move. Every style value stays the same enum member: DropDownList remains DropDownList, Date remains Date, DateTime remains DateTime, and CheckBox remains CheckBox. The DATETIME-versus-date branch and the formats it picks stay as they are. The "K" case still reads FormData straight from `m_dsGenEdit` rather than from `FormDataTable`, and I'm not touching that. Beyond this file, the other forms that import `iCare` need the same treatment. So do any that import namespaces no longer needed, such as `GalvoZa.ClinicalMaintenance` in the label-lookup form. The project reference to the old iCare library probably has to go as well, but I need to look at the project file before relying on that.

For verification, the first check is that the project builds with the iCare reference gone and no ambiguous-name errors. A grid test should then feed a field table containing choice, "V"-style lookup, DATE, DATETIME and "K" rows into both the edit grid and the multiple-item editor. It should assert each column's `Style`, its `ValueList` binding, and the date formats returned by the new `iCareUtilities`. That pins the visible behaviour to what users see today.